After the map closes and the room is built, the J14 test checks the dealt cards, the tiles, boss and door, the sound and errors. It never checks that the floor's backgrounds appear. The test should also confirm that three background objects exist, so a missing or doubled background gets caught.

ClosingTheMapDealsTheHandAndBuildsTheRoom currently covers these things after the map's close. It checks the room's Tile_script array, that exactly one tile has itemsID 2, that every tile has a tilenow, and that the Map object is gone. It also checks that "[sound] bats" was logged and that Engine.Errors is empty. Nothing checks the backgrounds the room setup should place for the floor, so a broken or missing background prefab would pass silently.

I'll add one assertion next to the Map check: FindGameObjectsWithTag("background") must return exactly three objects. I want an exact count rather than a non-empty check because duplicates would also point to a setup bug. This probably relies on the host tagging those objects as "background", which still needs a look. The host setup also changes nearby, adding Skel animation on item icons and a Counter on the idol icon, so Engine.Errors staying empty helps cover that too. I'll update the J14 comment to mention the backgrounds.